A sale voucher (bon) records only its member number, so code that needs the customer's loyalty card for the voucher has to look it up by hand. Sale-side screens want one easy way to get the voucher customer's card, and nothing when the voucher has no customer.

Right now the bon wrapper exposes GetBonNoMembre, which returns a nullable long read from _Bon["no_membre"]. There is no accessor for the card itself. Card-aware code, probably the sale panels that show card actions, would have to repeat the lookup through torbeZo.MetierCarteClient every time. I'll put a GetMetierCarteClient(ContexteMetier) method on the voucher. It calls MetierCarteClient.LoadFromCarteClient with the member number as the only criterion and returns the first card. It needs a ContexteMetier because loading touches the database. The other getters only read the row, so they don't need one.

There are edge cases. When no_membre is null, the method skips the query entirely and returns null. When the member has no card, or the loader returns null, the result is also null. A member with several cards gets the first one in whatever order the loader uses. That rule is arbitrary, so I'll state it in the doc comment. Tests should cover three cases: a voucher without a member gives null, a member with no card gives null, and a member with a card gives that card.